Starting a ranking game from its ready popup sends the server only the game id and the home/away side. The ranking start also needs the game type, the competition, both sides' decks and the home side's stamina choice. Without them the game can't start with the right lineups.

Right now both start paths in this popup build a LeagueGameStartParam with only gameId and homeAway. The second path also sets useIngameItems. The overview the popup holds is about to carry leagueGameType, comId and away/home team data, each with a deck. So the start request can pass these along instead of leaving the server to guess them. I'll fill leagueGameType, comId, away and home from this.gameOverview, and set homeSelect to Stamina.HARD, since that is the only stamina choice on this path. Both builders need the same fields, or the item-using start will quietly send less than the plain one.

The param class needs nullable leagueGameType and homeSelect so other league starts can leave them out. The overview model needs the new fields and types. One edge case is an overview without team data, which would throw on .deck. That is probably fine for ranking overviews, but it is worth a look.

A test should go from the ranking view through its ready popup to the match view, then check that the recorded start call carries lgt "Ranking", the cid, the home deck's first id, and hsl "HARD".